The pawn redemption form fails on machines whose regional settings use a comma as the decimal separator. Amounts such as paid, service charge, interest and item values end up in the saved SQL with commas, which breaks the insert statements or corrupts the stored figures. Opening the form for an existing redemption also goes wrong: the number passed in is treated as a pawn docket instead of a redeem number. Loading a record can trigger unwanted recalculation, and the company and region dropdowns can crash when their selection is cleared. Saving and loading should work on any locale.

The save routine builds its INSERT statements by string concatenation. Every decimal value goes through Convert.ToDouble on a text box followed by a bare ToString(), which formats with the current thread culture. On a locale such as German or French that produces "12,5" rather than "12.5". Inside a comma-separated VALUES list, that either shifts every following column or gives a column-count error from MySQL. The same applies to the computed doubles amtpaid, pos and DaysPerMonth, and to the five item lines written with mAmtN and mIntDueN. I want every decimal that goes into SQL to be written with CultureInfo.InvariantCulture, so I need a using for System.Globalization.

I am leaving the parsing side alone. Convert.ToDouble(mAmtPaid.Text) still reads with the current culture, and that is right, because the user types amounts in their own format. Only the output sent to the database has to be fixed. Integer keys such as ClientKey, pm, pm1, CmpKey and PostType carry no decimal separator, so I leave their ToString() calls as they are. Parameterised queries would be the cleaner long-term fix, but that means reworking DbApi.WriteToDBUp and every statement in the file. Formatting with the invariant culture fixes the locale bug with the smallest change.

PawnRedeem_Load receives a DocNo and, when it is not "0", puts it into mDocNo before calling LoadDocNo. This form is the redemption screen, and the value passed in is the redeem number. It belongs in mRedNo, and LoadDocNo probably looks the record up from there. I will put it into mRedNo and fix the comment to say "redeem number". I still need to check that LoadDocNo really keys on mRedNo and that callers pass a redeem number, not a pawn docket.

At the end of the load path, after Calc(), the code calls mAmtPaid.Focus(). Giving focus to that box probably fires an Enter or focus handler that recalculates or resets fields while the record is still being shown. Other handlers already use LoadFlg == 1 as a signal to skip work during loading. So I will set LoadFlg to 1 just before the Focus call and back to 0 after it. One edge case: this forces LoadFlg to 0 afterwards even if it was 1 before. I should check that no outer code relies on the flag still being set when this returns.

The mCmp and mRgn SelectedIndexChanged handlers call cb.SelectedValue.ToString() with no check. When a combo box's data source is rebound or cleared, SelectedIndexChanged can fire while SelectedValue is null, and that throws a NullReferenceException. Returning early when SelectedValue is null keeps CmpKey and RgnKey at their last values and avoids the crash. This check has to come before cb.SelectedValue.ToString(), because the LoadFlg check in those handlers only comes after the key is assigned.

A test should switch the thread culture to one that uses a comma decimal separator and save a redemption with fractional amounts and several items. It should then check that the generated SQL uses dots and that the stored values match what was entered. It should also open the form with a non-"0" redeem number and confirm that the right record loads into mRedNo without the focus step changing the computed figures. Finally, it should rebind or clear the company and region combo boxes and confirm that nothing throws.